The test host loads a fixed set of default script packages, and one of them is "Projects". The scripts the world scenes run, such as weekend event popups and tier rewards, probably come from a different package. Event behaviour therefore cannot be exercised the way the game runs it. The host should load the package the world scenes rely on.

The host's ScriptManager currently gets DefaultPackages of "Tutorial", "Story" and "Projects". It ignores the host scene and the transition scene, and FirstScene does not wait for the HUD. I want a weekend-event test: a server-scheduled event should sync in, its popup should show as it starts, and claiming the first tier should pay out. For that, the scripts that drive it must be loaded, and I expect those live in "World". I am swapping "Projects" for "World" rather than appending it. That assumes "World" already covers what the project tests used. I still need to confirm this, or the project-complete flow will quietly lose its scripts.

Once event scripts run, other popups can queue behind the event popup. So the level-up test should wait for LevelupPopupView to appear instead of finding it at once. The host HUD also needs real offer and event buttons and an offer dialog. The new test should pin down several things: the current event's key matches the scheduled one, the popup opens and closes, the collect button turns on, cash rises by 100, and the first save flag is set. The existing project tests should still pass.